The Halo component's JSON-loading code, which applies the drillCutter keys to the halo's drill cutter, needs to build cleanly and unambiguously. The bare type name Cutter there can probably resolve to more than one type through the file's imports, which would stop the project from compiling and block tests of Halo JSON round-trips. Loading a Halo from JSON should keep working as before.

When gemParams are present, the Halo component takes halo.Gems.DrillCutter, creating a new Cutter on demand if there is none. It then copies drillCutterHeightTop, HeightCrown, HeightGirdle and the other drillCutter keys onto it. It names the type as plain Cutter, and the file imports several namespaces: ArtisanGrasshopper.Parameters, GrasshopperHelpers.Gemsets, ShapesKernel.MicroSettings and ShapesKernel.Models. The model type is the one in ShapesKernel.Models. If another imported namespace also exposes a Cutter, the name is ambiguous. I still need to check which of the three it is. None of them seem to be needed for anything else in this file, though I should confirm that by building.

I could keep the imports and add an alias for Cutter. Instead I will drop the three imports and write ShapesKernel.Models.Cutter in full at this one place. That makes the intent plain and removes imports that do nothing. The lazy creation and the key-by-key assignment stay the same, so a JSON model without a drill cutter still gets one whenever gemParams exist. A test should feed one Halo's JSON into a second Halo with a different gem size. It should then check the record fields, the gem count and the parts, so the JSON path is exercised through the solver.